The move-up and move-down handlers for the mods and missions lists, and the handler that opens the monitor window, use local names that are misspelled or misleading. "chack" is a typo for "check". The neighbouring item is named as if it were always the one below, even when moving up, where it is the one above. The monitor window is held in a variable named like a log-file abbreviation. The names should say what the values are, so the swap logic can be read and checked at a glance. Behaviour must not change.

Four handlers, moving an entry up or down in modsBox and in missionsBox, share one swap pattern. Each reads the selected item and its neighbour. It reads both check states with GetItemChecked. It turns Sorted off, writes the two items into each other's slots, and sets both check states by hand. Last, it moves SelectedIndex by one so the selection follows the item. The move-up handlers act only when SelectedIndex is greater than 0. The move-down handlers act only when the index is neither -1 or below nor at Items.Count - 1 or above. The logic is sound. The names get in the way of reading it.

The neighbour is held in belText and chackBel, and the selected item's state in chackMe. "chack" is simply a misspelling. The "bel" prefix is unclear, and it reads naturally as "below". That matches the move-down handlers but is the wrong way round in the move-up handlers, where the neighbour sits at SelectedIndex - 1. In monitorRTP_Click a TA2DST window is stored in a local named rtp. That name says nothing about a window and sits close to the RPT log-file naming used elsewhere in the project, which invites confusion.

I am choosing direction-neutral names: otherText for the neighbouring item, checkOther for its check state, and checkMe for the selected item's state. Names like aboveText and belowText would be more exact, but each handler would then need its own pair, and the four blocks would stop looking alike. That sameness is the easiest way to compare them and spot a slip in a sign. For the window, monitor matches what the button does and what its handler name, monitorRTP_Click, says. The button handler itself keeps its name, since the designer file probably wires it up by that name. Renaming it would mean touching generated code for no gain.

This is a rename only, so the order of statements has to stay exactly as it is. The long comment in the mods move-up handler depends on it. Both check states and both items are read before any write, because each write overwrites one of the two slots being swapped. Items are written before the check states are applied because Windows keeps a check state with its index and Mono keeps it with its item. I will keep every read of SelectedIndex in the same place and form, so any effect the item writes have on it stays as it is. The bound conditions also stay untouched.

Nothing outside these handlers refers to these locals, since they are method-scoped. The work is to change each declaration and every use inside the four swap blocks and the click handler, then confirm the build. The comments in the mods move-up handler speak of "both check states" and "the two slots", not the old names, so they need no edit. Similar tidying of rtp-style and single-letter names is probably worth doing in the surrounding form code as well.

A test should fix the behaviour so the rename is provably neutral. Moving a checked item up past an unchecked one should swap both the text and the check marks, and leave the selection on the moved item. The same should hold moving down. Moving up at index 0 and moving down at the last index should change nothing. With nothing selected, neither direction should change anything. Clicking the monitor button twice should give two independent windows.